Running New-SmClone with only -AssignMountPointUnderPath fails with "Please select either of the option from AutoAssignMountPoint and AssignMountPointUnderPath". Cloning a backup and mounting it under a chosen folder is impossible unless the user also turns on auto-assign. That same combination is meant to be rejected, since the two options are supposed to be exclusive.

In the CloneFromBackup path, the validation throws when AutoAssignMountPoint is false and AssignMountPointUnderPath is non-empty. That condition is inverted. Giving only a path, which is the normal way to ask for a specific mount location, stops the command. Giving both the switch and a path, which is the real conflict, gets through. The doc comment on AutoAssignMountPoint records the same backwards rule: leaving the switch off while setting the path stops the command, and turning it on makes the path ignored. The fix is to throw only when the switch is on and a path is also given, and to rewrite the comment to say just that.

I am not dropping the check altogether, because these two options really are mutually exclusive. After the fix, a path on its own passes validation. The switch alone is unaffected, because the check only fires when the path is non-empty. A test should run New-SmClone with only -AssignMountPointUnderPath 'C:\mnt' against a stub host service. It should then assert that the forwarded CreateClone request carries that path in CloneConfigurationFileSystem.AssignMountPointUnderPath.